The RATE footer in this report's detail grid shows the wrong average rate. It should equal the summed net amount of the detail lines shown divided by their summed QTY2, so the footer agrees with the lines the user sees and not with order-level totals.

Today the RATE footer divides the sum of TOT_NET_AMT over detailRows by the sum of QTY2. TOT_NET_AMT is an order-level total, and the existing comment explains that it only works because earlier code zeroes it on every line but one per order, so each order's net counts once. That ties the footer to the order total, not to the lines actually listed. If only some of an order's lines are shown, or if the zeroing misses a case, the numerator no longer matches the QTY2 in the denominator. Each row already carries its own NET_AMOUNT, so summing that gives a numerator over exactly the same rows as the denominator. It also no longer depends on the zeroing step.

The guard stays as it is: when total QTY2 is zero, the footer keeps its old text, and the format stays "N2". I will update the comment to describe line nets. I should still check whether the TOT_NET_AMT zeroing is used anywhere else before leaving it alone. A test should check that lines with nets 600 and 400 and QTY2 30 and 20 give 20.00, that a partial set of an order's lines uses only their nets, and that a zero total QTY2 leaves the footer untouched.